Lot promotions on the invoice detail grid go wrong when one product appears on more than one line. Adding a product merges it into any promo line with the same code, even one from a different offer. Reapplying a lot promo can delete the wrong line, including one the user typed. A non-numeric quantity crashes the screen. One branch also records the promo details with the wrong price and quantity. Lines should merge only within the same offer, and cleanup should touch only the extra lot line the system itself created. Bad quantity text should not crash.

When a product is added, the loop over grdDetalle.Rows treats a row as the same product if its codigoproducto matches auxRep.Codigo and its spromoid is non-null. The comment admits this matches whichever offer the row belongs to. So a product already on the invoice under one promotion absorbs a new addition from a different promotion, and quantities and subtotals end up on the wrong line. I will also require the row's spromoid text, trimmed, to equal auxRep.sPromoID, trimmed. The non-null check stays ahead of it, so ToString is never called on null.

In the lot-promotion block, both the exclusive and non-exclusive paths read the active row's cantidad with Convert.ToInt32 on the cell text, which throws on empty or non-integer input. I will switch to int.TryParse, so bad text yields 0. As long as MultiploX is positive, that falls under the existing "below MultiploX leaves the row as it is" rule. I will update the comment to say that.

The main bug is the cleanup loop, which appears four times after a split row is inserted. It walks the grid, skips the first row with the product code, and deletes the second. That is position-based. If the user typed the product on a later line, or the first matching row is not the active row, it can delete a line the user entered, or even the active row. It also ignores which lot promotion the row came from. The intent is to remove a lot row an earlier Return added. I will identify that row directly. It must not be grdDetalle.ActiveRow. Its codigoproducto cell must be locked with Activation.NoEdit, which is probably how generated lot rows are marked. Its promo_lote_id must equal promoPorLoteId, and its code must match. I keep the single delete followed by break, so each pass still removes at most one row, and the primerFila flag goes away.

One ordering concern: Convert.ToInt32 on promo_lote_id would throw on DBNull but return 0 for null. Because of short-circuiting, it only runs for non-active locked rows. Still, I should check that every row locked that way really carries a numeric promo_lote_id, or a locked row from another feature could break this. Deleting inside a foreach over Rows is only safe because of the break, and that stays.

In the non-exclusive branch around the third loop, the promo object for the active row is built with precioDetalleDescuento, cantidadParaPromo and 0. That row seems to be the retail remainder. So I will pass precioDetalleOriginal, cantidadMinorista and precioDetalleOriginal as the last argument. I should confirm in GenerarObjetoPromocionParaInsertar that those three parameters are price, quantity and original price in that order. The other three branches' calls are outside what I'm touching and need a separate look.

Tests should cover these cases. Adding a product that already sits on the grid under a different spromoid creates a new line instead of merging. Reapplying a lot promo when the user has two manual lines of the same code deletes neither of them, while an earlier generated locked row with the same promoPorLoteId is removed. A locked row from a different lot promotion survives. Entering letters in cantidad on a lot-promo product leaves the row unchanged without an exception. The retail remainder's promo object records the original price and the retail quantity.